Saving a setting whose value is a number or boolean corrupts the settings file: the key name is overwritten with the new value and the old value stays. Quoted string values already update correctly. Unquoted values should update in place, stay unquoted, and keep any trailing comma.

ReplaceValue splits a line on the double quote and overwrites the next-to-last piece whenever there is more than one piece. For `"Key": "old",` that gives five pieces, and the next-to-last one is "old", which is correct. For `"Key": 5,` there are only three pieces: the indentation, the key, and `: 5,`. The next-to-last piece is then the key itself, so the key gets replaced. The existing comment even admits this. Writing a numeric or boolean setting therefore breaks the line.

I'm keeping the split approach instead of switching to a real JSON parser, because this helper is line-based and the callers probably rely on that. The quoted path now requires more than three pieces. With three or fewer, but more than one, the value sits in the last piece. I rebuild it as ": " plus the value, and keep the comma only if the line ended with one, since the last entry in an object has none. That rebuild normalises the spacing after the colon. It also assumes the caller passes the value already in its unquoted form. I still need to check the callers do that.

Tests should cover:
- a quoted value with a trailing comma
- a number with a trailing comma
- a boolean with no comma
- that the key text survives in every case